The level display and the "not enough diamonds" notification in PanelManager are hard to read because they rely on one-letter locals such as x, y, p, e, t1 and t2. A reader has to trace each one to learn that it holds the next power of ten, an index into the level names, a pack price, or a fixed piece of label text. Please give these locals descriptive names, in line with the same cleanup in the other game scripts, so the code reads clearly. Behaviour must stay exactly the same: the same slider value, level name text and notification text.

Two places in PanelManager are hard to follow. The level update sets playerLevel from the digit count of MaxNetWorth. It then declares a double x = 10 and overwrites it straight away with HelpPowDouble(x, digit count). That power of ten becomes the divisor for levelSlider.value. Next it computes an int y as playerLevel / 12, clamped to playerLevelNames.Count - 1, and uses y to index playerLevelNames for levelNameText. The diamond notification method uses p for the chosen pack's price, taken from GameManager.Instance.prices. It also uses three strings, e, t1 and t2, as fixed label fragments that it joins with the diamond count and the price. None of these names says what the value means, and the comments have to make up for it.

The fix is a pure rename. x becomes nextPowerOfTen, y becomes nameIndex, p becomes packPrice, and the three label strings get word-style names. I want to keep the string literals byte-for-byte and treat them only as opaque labels, so the rename touches the identifiers and nothing inside the quotes. For x, the seed assignment only exists to feed 10 into HelpPowDouble. I can declare nextPowerOfTen in one statement by passing the literal 10 directly. That reads better than keeping a variable that first holds the base and then the result. I expect the int literal to convert implicitly to the double parameter, but I should confirm HelpPowDouble's signature so no overload is picked differently.

I'm choosing local renames over a bigger restructure, such as pulling the pack table into data or turning the if/else chain into a lookup. The task is readability with no change in behaviour. Every branch condition, the clamp on the name index, and each assignment to diamondAmount stay as they are. A larger rewrite would widen the surface for mistakes and mix two kinds of change. The comments around the slider and the name clamp still describe the code correctly after the rename, so they don't need edits.

This is part of a wider naming cleanup. FatCat's clock formatting, RocketBoy's RandomMove target, AcceptPanel's buy-type field and BackGround's spawn positions get the same treatment. Everything is local or private, so nothing outside each class should be affected. I'll still build the project to catch any reference I miss, especially an odd leftover use of y or p further down the same scopes.

A test should confirm the output is identical. For a fixed MaxNetWorth it should check levelSlider.value and levelNameText, including a level high enough to hit the clamp on playerLevelNames. For the notification it should feed prices on each side of the bands 180, 500, 1200, 3200 and 6500. It should then assert that notEnoughNumberText and notEnoughPriceText, and diamondAmount, match what they were before. For example, a price of 300 should show 500 diamonds and prices[1].